In the method that turns app data into an `AppItem`, two local variables are named in PascalCase: the collection of version names and the dictionary of upload items per version. Every other local in that method, and the project's convention for locals, uses camelCase. The PascalCase names look like properties or fields, which makes the method harder to read and easy to confuse with members of `AppItem`. Rename these locals to follow the camelCase convention. Behaviour and the values passed to the `AppItem` constructor must stay exactly the same.

The method builds an `AppItem` from a data object. It loads the logo and icon images. It then loops over `data.versions`, and for each one it builds a list of `ExpansionItem`s and a `VersionItem`. It adds the version name to a `SortedObservableCollection<string>` called `VersionNames`. It copies the entries from `data.UploadDataDictionary[version.versionName]` into `UploadItem`s and stores them in `UploadItemsDictionary`, keyed by version name. Finally it picks the active version and passes everything to the `AppItem` constructor. The two PascalCase names are the only locals in the method that break camelCase; `versions`, `expansions`, `uploadItems`, `versionItem` and `activeVersionItem` all use camelCase. In C#, PascalCase usually marks a type member, so a reader may wonder whether `VersionNames` is a field of this class or the property of `AppItem` it will end up feeding.

The fix is a plain rename to `versionNames` and `uploadItemsDictionary` at the declaration, the `Add` calls inside the loop, and the constructor arguments. I rename only the locals. `data.UploadDataDictionary` keeps its name, because it belongs to the data structure and probably matches serialized field names or code elsewhere. The `AppItem` constructor and its properties also stay as they are. I still need to check that the new camelCase names don't collide with any field or parameter visible in this static method; a collision with a parameter would not compile, and one with a field would compile but could silently shadow it.

Nothing outside this method should need to change, since these are method-scoped locals. There is no behaviour to pin down in a new test. Existing tests that build an `AppItem` from data and check its version names and per-version upload items should still pass unchanged, and that is the confirmation I want.